Controller tests such as the camera and map tests can't start a level on a non-keyboard platform directly. They start the level with keyboard settings, then switch the platform preference and reload the scene by hand. That loads the level twice and duplicates setup. Tests should be able to start a level straight on a chosen platform like XBox.

Today the level-start helper in Host always sets the "platform" preference to "Keys" before calling EngineHost.LoadScene and letting the level settle. The camera test for Forest1 and the map test for Forest2 need the XBox scheme. So they call the helper, overwrite "platform" with "XBox", load the scene a second time and wait with Frames (40) themselves. The double load is wasteful. It is also fragile, because their own frame count is repeated outside the helper.

I'll give StartLevel an optional platform parameter that defaults to "Keys". Existing keyboard callers keep their behaviour untouched, and the controller tests collapse to a single call such as StartLevel ("Forest1", "XBox"). The button and axis preferences those tests set beforehand still land before the one load, as they do now. A test should check that the XBox-mapped axes and joystick buttons drive the player after a single StartLevel call.